On the exercise order form, typing a quantity that is not a whole number, such as "1.5" or text, and submitting makes the quantity check throw instead of answering the user. A non-integer entry should be refused with a clear message and the cursor returned to the quantity box.

In the submit handler, the quantity is checked against the net position loaded through FillData. It calls Convert.ToInt32 on both ExcersiceOrderInfo.SetGetQty and txtQty.Text and refuses the entry if the typed value is larger. The comment there already admits that non-integer text makes Convert.ToInt32 throw. So an entry like "1.5", letters, or an empty box raises an exception from the click handler, when it should be a validation message. I will parse txtQty.Text with int.TryParse before the comparison. On failure I show "Please enter a valid quantity" in the same style as the net-position message, focus txtQty, and return. I then compare against the parsed value instead of converting a second time. Catching the exception would hide other faults, so I avoid it. The position side still uses Convert.ToInt32, because that value comes from loaded order data and not from typing.

A test should load a position of 100 with FillData, put "1.5" in txtQty, invoke btnSubmit_Click, and assert that exactly one message box appears, with the valid-quantity text. That confirms the net-position message is never reached.